UserImpl in the access-control model does not build. Its interface list names IPrivilegedObject, AuthorizationObject, Principal and User as if they sat in the global namespace. They are part of the access-control model (its Implements attribute names dramevel.ndb.studio.sql.model.accesscontrol.User), so the compiler cannot find them. Subclasses of UserImpl also need a public static hook to call from their own static initialisation, so UserImpl's statics are set up first, the way other base model classes already offer one. Until both are fixed, the access-control model and everything built on it fails to compile.

UserImpl extends PrincipalImpl and lists a long set of fully qualified interfaces. The last four are written as global::IPrivilegedObject, global::AuthorizationObject, global::Principal and global::User. The global:: prefix tells the compiler to look only at the root namespace. These types are access-control model types, not root-level ones, so each of the four fails to resolve. The class's own Implements attribute names dramevel.ndb.studio.sql.model.accesscontrol.User, which confirms where User belongs.

I will drop the global:: prefix from those four names and leave them unqualified, which matches how the interface lists in other model classes end with a bare name such as CalculatedViewAttribute. The class sits in dramevel.ndb.studio.sql.model.accesscontrol.impl, so C# name lookup also searches the enclosing dramevel.ndb.studio.sql.model.accesscontrol namespace. User and Principal probably resolve there without further help. IPrivilegedObject and AuthorizationObject may live elsewhere, so I need to check that the file's using directives cover them. I could write each name out in full, but the short form follows the sibling classes. The one risk is that a bare name like User or Principal matches another type brought in by a using directive. If the compiler reports an ambiguity, I will fully qualify that one name rather than all four.

The second need is a static hook. Other base classes, such as EcoreIDObjectWithDescriptionImpl, NamedObjectWithEndUserTextsImpl and UDEImpl, are gaining a public static method with an empty body. Subclasses call it from their static constructors; CalculatedViewAttributeImpl, for example, calls ViewAttributeImpl.dxn() before assigning its own default. Calling any static member forces the base type's static initialisation to run first, so the base statics are ready before the subclass sets its own. UserImpl has static state such as SQL_GET_CLIENT_ID, probably assigned in a static constructor, so its subclasses need the same guarantee. I will add a public static void method with an empty body under the same kind of short name, with a comment saying what it is for. Subclasses of UserImpl, if there are any, still need to call it from their own static constructors; I have to find them and wire them up.

A test should confirm that the model compiles and that a UserImpl instance can be assigned to User, Principal, AuthorizationObject and IPrivilegedObject. It should also confirm that a subclass's static constructor that calls the hook sees UserImpl's static fields already initialised.